The Bluetooth LE transport misbehaves when more than one instance exists, or when it reconnects to a different device. The cached device is reused even if a later instance asks for another address. A lazy reconnect in the send path uses a shared static address rather than the one this instance was given. A failed GATT write, whether the first send or a resend, silently ends the exchange, and no resend or timeout ever fires, so callers can hang waiting. Each instance should talk to its own device, and a failed write should still lead to a retry or a timeout.

Right now `bluetoothAddress` is static, and the constructor never assigns it. So when the send path finds `selectedCharactersistic` null and calls `connectToBluetooth(bluetoothAddress)`, it passes whatever the shared field holds. That is probably zero, in which case the `address <= 0` guard returns false and nothing is sent. In `connectToBluetooth`, the static `bluetoothLE` is fetched only while it is null. A second instance with another address therefore gets the first device's GATT services. If `FromBluetoothAddressAsync` returns null, the next line dereferences it.

I am making `bluetoothAddress` an instance field and setting it from the constructor's `address` before the initial connect. I am keeping `bluetoothLE` static, since the caching is still useful, but I will refetch the device whenever its `BluetoothAddress` differs from the requested one. Then I return false if the lookup yields null. I considered making `bluetoothLE` per-instance too. That would drop reuse entirely, and the cached device is still shared, so two instances alternating addresses will swap it back and forth. That needs a look but isn't what I'm fixing here.

For the write failures: when the first chunk fails, the code returns without starting `timer`, so neither a resend nor the timeout event ever happens. I will call `timer.Start()` before returning. In the resend path, the failure branch currently returns before the Stop/Start pair. I am removing that return so a failed resend also restarts the full interval, and the `repeat` counter eventually drives the timeout. Comments describing the old behaviour need updating. Tests should pin down three things. Two instances with different addresses each reach their own device. An instance constructed without a characteristic reconnects using its own address. A write that always fails produces resends and then the timeout event, rather than silence.